Shared controls are being added to the UI layer, and that addition breaks the build of the main settings window. Its short references to the common native window helpers and the Explorer refresh helper no longer resolve to the intended types. The window should compile again and keep its current behaviour: raising and lowering the Explorer parent window and refreshing Explorer.

This code lives in the ObmeLix.UI.Main namespace and calls Common.Native.SetWindowPos, Common.Native.GetParent and Search.Common.Navigate.RefreshExplorer by partial names. The compiler resolves a leading name by walking outward through the enclosing namespaces. So once a namespace such as ObmeLix.UI.Common exists, "Common" binds to that UI namespace before it reaches ObmeLix.Common, and Native is not found there. "Search" probably has the same problem with something under ObmeLix.UI. Renaming the new UI namespace would avoid the clash, but the clash would come back the next time something is added. Alias directives would also work, but they add indirection for only a few calls. Writing the calls with the full ObmeLix. prefix is explicit and local.

The arguments stay exactly as they are. SetWindowPos still gets -1 (topmost) when the window is saved and closed, -2 (not topmost) on the other path, and flags 3 in both. RefreshExplorer still runs only when parentwnd is non-zero. The same qualification is needed wherever UI code uses these short names: the Mutex window's RefreshExplorer call, the AppInfo view's Message.ShowError, and probably other files. The main check is that the solution builds. After that, opening settings from Explorer should still bring the parent to the front and refresh its menu.